The KW Apex settings presenter has accumulated small bits of clutter that make it harder to read and maintain. The default claim marker position for a new setting is a bare "B" literal, while other file-type values already go through shared constants. One null check on the General section tests the same condition twice. The LINQ calls spell out generic arguments the compiler already infers, and the config-save method stores its result in a variable only to return it. Please tidy these spots. Behaviour must not change at all: same defaults, same null handling, same save result.

The presenter filters KWApexSettings by the selected account's Id and by FILE_TYPE_CLAIM or FILE_TYPE_STATEMENT. It calls ToList with an explicit KWApexSetting type argument, which adds nothing because the element type is already inferred. GetNewKWApexSetting builds the unsaved defaults for an account with no saved setting, and ClaimMarkerPos is the literal "B". The General getter's condition reads Configuration != null, then General != null twice. The duplicate is harmless but looks like a slip, as if some other check was meant. UpdateConfigFile puts the result of FileAccess.SaveConfigXML into a local called worked and returns it.

None of this is a bug. The aim is consistency and readability. The magic "B" matters most: the file types already use Constants, so the claim marker position should too. That keeps the default tied to whatever other code compares ClaimMarkerPos against. I expect Constants already has a beginning-position value, CLAIM_MARKER_POSITION_BEGINNING. I need to confirm it exists and equals exactly "B", not "b" or a longer word. Otherwise new accounts would quietly get a different default, and any code matching on "B" would stop matching. I'll leave the other default literals (" M ", "0", "10", the spool folder) as they are. They are not obviously shared values, and inventing constants for them would go beyond this cleanup. For the General check I drop the repeated clause rather than guess at a missing one. The comment describes only the two null cases, and the method still returns null in both.

Because behaviour should stay identical, a test should pin down what callers rely on. GetNewKWApexSetting should still return ClaimMarkerPos "B" along with its other defaults. The account and file-type filtering should still split claim and statement settings correctly, and return empty lists when KWApexSettings is null. The General getter should still return null when Configuration or General is null. UpdateConfigFile should pass SaveConfigXML's boolean through unchanged, for both success and failure.